The properties that expose script engine variables (TLenK, TListwa, TLp, TLporz, tm, TM, TMa and the rest) are typed as plain object. Any C# code that reads one must cast it before using it as a number, string or collection, which clutters every caller and makes the wrappers awkward compared with how the scripts themselves treat these variables. I want these properties to behave like the loosely typed engine values they are, so callers can use the value directly. The names and casing must stay exactly as they are, and the get/set behaviour against the engine must not change.

Each wrapper property today is declared as object. The getter calls algorEngine.GetVariable with nameof the property, and the setter calls algorEngine.SetVariable with the same name, casting the value to dynamic before passing it. Nothing is cached, so every read goes back to the engine. The setter already relies on dynamic dispatch, so only the read side is statically typed. The result is that a caller gets an object it cannot do arithmetic on, index, or concatenate without casting it first.

The fix I'm choosing is to change the declared type of these properties from object to dynamic. The getter then hands back whatever the engine returns, and the compiler defers member access and operators to runtime. That matches how the scripts treat these variables, whose type can change whenever a script assigns to them. One alternative would be a concrete type such as int or string, or a generic typed accessor. That breaks down because nothing here fixes the type of a given variable, and a script may reassign one with a different kind of value. Explicit casts at each call site are exactly the friction I want to remove. Dynamic costs nothing in storage, since it compiles to object with an attribute, and it keeps the engine as the single source of truth.

The bodies stay exactly as they are. The nameof usage is essential. The doc comment warns that renaming a property renames the script variable it reads and writes, and that names differing only in case (tm and TM; tmc, TMc and TMC) are separate engine variables. So I change only the type token and leave every identifier and its casing alone. The (dynamic)value cast in the setter becomes redundant once value is already dynamic. It is harmless, and I'll leave it so the edit stays mechanical across the many properties.

Some edge cases need care. Code that currently does `object x = wrapper.TM;` keeps working. Overload resolution changes, though, for callers that pass these properties straight into overloaded methods: with dynamic, the overload is picked at runtime from the actual value's type instead of the object overload. That is probably what callers want, but it could change which method runs, so I should look at call sites that pass these values to overloaded APIs. Errors also move from compile time to runtime if a caller uses a member the value doesn't have. A null from the engine stays null, and using an operator on it fails at runtime.

The same pattern probably repeats across the other wrapper files, probably generated or written in bulk, and those should be converted consistently. Otherwise some variables will be dynamic and others object, which is confusing. Callers that currently cast can drop their casts, but they don't have to. The project also needs a reference to Microsoft.CSharp for dynamic binding, which the existing (dynamic) casts imply is already there.

A test should set a value through a property, read it back, and use it directly in an expression without casting, for example adding to a numeric variable or concatenating a string one. It should also confirm that tm and TM, and tmc, TMc and TMC, still map to distinct engine variables with their exact casing, and that a change made to a variable inside the engine shows up on the next get.